The backend's enum member names are inconsistent and ambiguous. Code creating default label renderers uses different names (Visible, ShowAll) for what is meant as the same visibility, and aggregation "None" is unclear. Align every usage on clear, consistent names without changing behaviour.

In this file, the new-layer setup gives the default label renderer's "VISIBILITY" parameter, for render state -3, the value LabelVisibility.Visible. Another caller sets the same parameter with ShowAll. The conflicting-columns check skips columns whose AggregationMode is ColumnAggregationMode.None. Elsewhere the enums are moving to clearer names: NoAggregation, Average, IDColumn/OwnerColumn/AlternativeOwnerColumn, FloatingPoint, Unchanged, AlwaysVisible and OverlapControl. So every reference here has to follow, or the project will not build. I could keep the old members as obsolete aliases, but that keeps two names for one meaning, which is the confusion I want to remove. So I replace the usages outright.

The risk is in meaning, not in syntax. Visible and ShowAll both become AlwaysVisible, so I need to confirm they really meant the same thing. Project data may store the enums, so the underlying integer values must stay as they are. Also, the comments that still say "None" probably need a look. A test should check that new layers get the same visibility value as before at state -3, and that the aggregation-conflict list is unchanged for columns with no aggregation mode.